The readxml methods in our SDT classes, such as SDTReportesLogs and its ReportesItem, all keep the reader's result code in a local variable, but each file names it differently: status, ReturnValue, sStatus, GxRetVal, even count. The logic is the same everywhere, so the different names make side-by-side comparison, searching and review harder than it should be. I want every readxml to use one shared name for that result code, with no change to parsing behaviour or to the values it returns. That keeps the classes uniform and easy to maintain.

In this file there are two readxml overrides, one for SDTReportesLogs and one for its ReportesItem. Each declares a short local named status, starts it at 1, and overwrites it with oReader.Read() after every element. In the collection case it is also overwritten with the result of readxmlcollection before that Read. The while loop keeps going while the reader is not on the closing tag of sTagName, or is on a start node, and status is still positive. Inside the loop, status > 0 is what sets readOk to 1, and the method returns status at the end. The comment says a failure on the Nth child comes back as a negative count.

Nothing here is broken. What bothers me is that the sibling SDT classes do exactly the same thing under different local names: ReturnValue, sStatus, GxRetVal, and one even uses count, which misleads because it is a status code and not a count. The variable plays the same role everywhere, so I'll give it one name across all of them. I'm choosing GXSoapError because the negative values tie directly to context.sSOAPErrMsg being filled in. Positive values are still plain reader status, so the name is a compromise. What matters is that it is the same in every file.

I considered two other approaches. One is to lift this into a shared helper. The other is to make the value a field like sTagName and nOutParmCount. Either would change structure and possibly behaviour, because a field would keep its value between calls. The request is only about consistent naming, so I'll keep it a method-local short, initialised to 1 as it is now, and change nothing else. Where a sibling file casts Read() to short, I'll leave that cast alone.

The main risk is missing an occurrence. Every read and write of the old name in both methods has to move together: the declaration, the first Read, the loop condition, each readOk guard, each trailing Read, the readxmlcollection assignment, and the return. Any assignment of the negative nOutParmCount value in the readOk == 0 branch needs a look too, so it cannot end up referring to a name that no longer exists. I also need to check that neither class already has a member called GXSoapError that the local would shadow. The compiler would not catch that, and it would quietly change which value is read. The commented-out or comment-only mentions of "status" in the doc comments can stay as they are, because they describe the concept rather than the identifier.

The other generated SDT classes with a readxml need the same rename. That covers the existing-reports log, the SkyHub error and new-product types, the ECF item, WikiCreateDoc, and probably more files beyond those. It's worth searching for every readxml override so none keeps an old name.

For tests, I want to pin down that behaviour is the same before and after. A well-formed SDTReportesLogs document with a Reportes collection of items should return a positive value and fill RptDtaAssinatura, RptSeq, RptStatus, ErrorCode and ErrorDsc. An unexpected child element should produce a non-positive result and add "Error reading" text to sSOAPErrMsg. An empty or self-closing root should return 1 without entering the loop. Running these against the old code and the renamed code should give identical results.